On a fresh device with nothing in the private space, the app stays in its empty state after I make my first project or first day entry. The other screens only refresh piecemeal and never leave the empty layout. Creating the first record should be recognised as content, and the whole app should reload so it shows normally.

Today the emptiness check only counts notes and, when there are none, accounts. Only then does it pass privateHasNotes to Emptiness together with the family space and the processes state. So a private space holding only records or periods still looks empty. The Plan.Changed and Para.Changed handlers also reload just Home, Plan, Trips, Search and the other sibling screens. They never re-run the shell's own LoadAsync, which is probably where IsEmpty gets recomputed, so the empty flag never clears. I extend the fallback so that db.Records.AnyAsync() or db.Periods.AnyAsync() also counts. I keep it behind the same short-circuit, so those queries run only when nothing else has been found.

In both change handlers, if IsEmpty is still set, I call the full LoadAsync and return, instead of patching individual screens. A first record can change which screens exist at all. Elsewhere the app should start the shell's load once it is created, and that needs a call in App. A test should show that adding a single record or a single period to an empty database turns IsEmpty false.